In the 八图立体 (eight-picture) settings, clearing a picture, link or navigation-picture box and saving has no effect. The old value stays in the config file, so on the next load it comes back as if it had never been cleared. Users need cleared slots to stay cleared. Separately, the easing selector accepts free typing, so arbitrary text can be entered where only the listed easing options make sense.

In the save loop, each slot's pic, link and NaviPic boxes are looked up by name in panelPic. A value is written only when the box exists and its text is not "". The old comment says what follows from that: a key already in the file keeps its previous value, and LoadConfig restores it on the next load. Clearing a box therefore can never remove anything. I'm dropping the non-empty check and keeping only the existence check, so empty text is written as an empty value. The new comment states that LoadConfig treats an empty value like a missing key. I should confirm that in LoadConfig, because if it doesn't hold, the boxes could end up holding something other than empty after a reload.

The alternative is deleting the key when the box is empty. That would need a delete operation on the ini helper, which the code doesn't suggest exists. Writing an empty string is simpler and overwrites the stale value either way.

A test should fill a slot, save, clear it, save again, reload, and check that the box comes back empty. It should also check that a slot with no matching control is still skipped.

For the easing combo box, setting DropDownStyle to DropDownList restricts it to the listed items. I still need to check whether the selection is ever set through Text to a value that isn't in the list.